When a schedule is saved to a file and opened again, its custom-date state does not come back the way it was saved. The custom-date flag written to the file can disagree with the custom-date list the user actually has. Opening the file also rebuilds state that does not match the saved schedule. A save followed by a reopen should give back the same custom dates and the same table pages.

The save routine writes the general-data line with GeneralData.CustomDateAdded in the field after the two CustomFrom/CustomTo tick values. That field is stored on its own and can drift from the CustomDate list: if dates are removed or never added, it may still say otherwise. I plan to work the value out at save time from CustomDate.Items.Count, true only when the list is empty, so the file records what is really there. The other option the code suggests is to keep CustomDateAdded in step at every place the list changes. That touches more code and can still go stale. The loader's field order stays unchanged because only the value's source changes.

On load, displayGeneralData() runs right after the excluded slots are sorted and refreshed. It pushes the file's settings into the controls that the blank timetable is built from. I think running it here probably re-applies custom-date state a second time, so I am removing the call. I still need to check that the controls get their values some other way before the timetable is built, so the timetable is not built from stale controls. A test should save with an empty custom-date list and with a non-empty one, reopen each file, and check the flag and the tree's child nodes "T1" and "T2". The test should find its node by text as well as by folder tag, because several nodes can share a tag.